The generated mansion's map does not count puzzle pieces. The cards and sheet-music stand in the cards room, the safe note in the study, the gallery clock and the diary all sit in their rooms as fixed props. None of them shows on the map as a "puzzle piece left" in its room. The player gets no map hint that a room still holds something to read or use. Each of these pieces should register with its room so the map marks it until the piece is read. Random item spawns must never land on a piece's spot.

Right now the puzzle pieces are built and placed by hand under each room's Root. The Cards object comes out of PuzzlePrefabs.CardsStand, the Safe Note is an Interactable, the Gallery Clock sits under the gallery prefab, and the diary is built in the item rooms. Nothing ties them to the room's puzzle-piece count that the map reads. The count is probably fed by a PuzzleComponentTracker that is hooked to an ItemSpawnPoint's OnPuzzleSpawned event. The generator reaches that event when it places a DemoItem on a point. Hand-placed props never go through that path, so the map's room contents list no puzzle piece for them.

I want to route these pieces through the same path without moving them. I'll make one shared static helper on PuzzleRooms that takes the Mansion and the piece. It adds an ItemSpawnPoint as a sibling of the piece, using the same parent and copying local position and rotation, so the piece stays where it stands. It sets CanSpawnItems to false so no random item of the run lands on it. It wires OnPuzzleSpawned to a child tracker's AddTracker. Then it adds a DemoItem under m.Generator with Item set to the piece and Point set to the point. I'll name the DemoItem after the piece and its RoomController so it reads well in the hierarchy. That needs GetComponentInParent to find a room, which holds for all four call sites. The other way would be to let each prefab builder register its own tracker, but that repeats the wiring four times and skips the generator's placement step.

The helper must be public because ItemRooms calls it for the diary. The diary hides itself after inspection. That is probably how "until the piece is read" works, but I still need to check how the tracker counts a piece as done for the note and the clock. For the cards I look up "Cards" under the cards room's Root. That depends on CardsStand naming its child exactly that, or Find returns null.

The map test should check that the Hall's room contents now include a PuzzlePiece entry with the MapPuzzlePiece support image. That pins down that the generated points reach the tracker and the map UI.